A document-reference regex setting that is created without an explicit recognition validator type ends up with whatever type the enum's zero value is. The factory then builds the wrong kind of validator, so regex patterns are never applied. A fresh setting should produce a regex validator by default.

Right now DRRegexValidationSetting leaves its recognitionValidator field uninitialised, so it holds the default of RecognitionValidatorType. The class summary admits this: the factory picks whichever type sits at zero unless someone sets the property. For a class whose whole purpose is a regex pattern, that default is surprising. Unless RegularExpression happens to be the zero member, a caller who only sets the pattern gets a different validator. I'll initialise the field to RecognitionValidatorType.RegularExpression and update the summary to match. I'm not reordering the enum, because that could shift stored or serialised values and affect other settings that rely on the current zero.

An explicit assignment through the property or a constructor argument should still win over the initialiser. I still need to check that no constructor resets the field afterwards. A test should create the setting with only a pattern and assert that the factory returns a regex validator. It should also check that setting another type explicitly is still honoured.